Undo and redo do not work for several widget kinds. If I delete a link, a sub-timeline, a barcode or a sub-table and then undo, the widget is not rebuilt correctly from history. Redoing after that is not reliable either. Text, images and other ordinary objects come back fine. These widgets should be restored like any other: same kind, same saved content, back on the same page. A link should also still be tied to the widgets on its page. Otherwise users lose work they thought they could undo.

The history class rebuilds widgets from their saved text. It reads a two-character row code into tmp_row_control, and an ElseIf chain picks which widget to create for each known code and sets conf, tts, fonts and images. After the chain, tmp_obj_a.apri and p.obj_widget.Add run no matter what. The codes "LK", "e1", "o1" and "k0" have no branch. For those, tmp_obj_a is never set to a fresh widget of the right type before apri and Add run, so it probably holds Nothing or a leftover object from an earlier pass. The same chain appears twice: once near the top of the class and once after the ciclo label. Those are probably the undo and redo paths, and both need the new branches.

I extend both chains in the existing style rather than adding a shared factory, so the two paths stay symmetric and the change stays small. widget_Link, widget_sub_timeline, widget_sub_barcode and widget_sub_tabella each get conf and tts. The link also needs obj_widget set to the page's list, because it refers to other widgets on the page.

A restore is only as good as what salva_srt writes out. Right now the barcode writes a "da" field holding loca_y2 instead of its code, so that has to change to store the encoded value under "TT" for a barcode to survive undo. In the same pass I also fix the clipboard side: the clone constructors for barcode and table take their own types, the barcode clone copies bar_str, tmp_gui and tmp_enco, the link gets a working clone constructor plus get/setRectangle so alignment can move it, and taglia actually copies before the delete. The tests should pin down three things. Deleting a link, undoing, and checking that a single widget_Link comes back with identical salva_srt, then that redo empties the page. Copy-paste keeping a barcode's TT payload while giving the copy a new ID. Align-left moving a link.